The target-hit handling in Clicker is noisier than it needs to be. Each place that records the hit target's root into TargetRandomer.lastTarget asks a Transform for its own transform, and both floating-text spawners cast the result of Instantiate to GameObject even though the call already returns that type. A matching tidy-up is wanted in HandCollision, where a plain value assignment is wrapped in parentheses for no reason. Please remove this redundancy so the hit code is easier to read and change. Gameplay, scoring and the floating text must behave exactly as they do now.

Every hit path in Clicker, from mouse clicks and from hand collisions, does the same three things. It stores the target root in FindObjectOfType<TargetRandomer>().lastTarget, hides that root with SetActive(false), and pushes the bag. The root is two parents above the collider, reached as hit.collider.transform.parent.parent or col.transform.parent.parent. The expression then ends in .transform. Transform.parent is already a Transform, and a component's transform property returns that component's own Transform, so the last step hands back the same object. It adds nothing and makes the reader wonder whether some other object is meant. The comment above the first branch explains why lastTarget has to be set before spawning, and that reason still applies. Only the trailing accessor goes.

The same pattern appears seven times: three mouse branches and four collision branches (no hand, left device with button 0, right device with button 1, and the fallback). I will change all of them in the same way so the branches stay identical copies of each other. Folding the repeated block into a helper would be the bigger cleanup that the repetition points to. But that changes structure, and I want this pass to be clearly free of any behaviour change.

SpawnFloatingPointsText and SpawnFloatingInfoText both write (GameObject)Instantiate(floatingTextPrefab, ...). If floatingTextPrefab is declared as a GameObject, which I still need to confirm on its field declaration, the call resolves to the generic Instantiate overload, which already returns GameObject, so the cast is a no-op. If the field turns out to be a plain Object, dropping the cast would stop the code compiling. That declaration is the one thing to check before I touch these two lines. The comment about the int cast truncating toward zero belongs to the points formatting and is unaffected.

There is one edge case. If a collider ever sat fewer than two levels deep, parent.parent would be null. Today, reading .transform on that null would throw before lastTarget is assigned. Without it, null would be stored in lastTarget first, and then the very next line, which reads .gameObject on the same expression, would throw. So the failure moves by one statement, and lastTarget could briefly hold null instead of its previous value. I should probably look at how TargetRandomer's ShowTarget uses lastTarget, but in practice the prefab hierarchy is expected to have this depth, and that expectation is unchanged.

HandCollision gets the matching cosmetic fix: points = (amount) becomes points = amount. The surrounding guard that checks whether a Points object exists and whether its points are below amount is unchanged, and so are the UpdatePoints call and the DummyScript.Hit call.

No automated test can really tell the before and after apart, because the compiled behaviour should be the same. The check is that the project still compiles. After that, a play-through should confirm that a clicked or punched target disappears, the next target picked is never the one just hit, the bag still gets its impulse, and both the points text and the info text still appear above the hit position.